Under cultures that use a point as the decimal separator, such as English, the GPS readings come out wrong. PDOP and the latitude, longitude and height standard deviations come through as 0 or wrong numbers, because the parsing only works on comma-decimal machines. The receiver always sends a point as the decimal separator. These values should read correctly whatever the machine's regional settings are.

The NMEA handling reads PDOP from the field third from the end when a message has more than seven parts. For a nine-part message it reads the latitude, longitude and height standard deviations from `parts[6]`, `parts[7]` and `parts[8]`. The height field is cut at its last "*" when a checksum is attached. Every one of these calls swaps "." for "," and then calls `double.TryParse` with the current culture. On a comma-decimal machine that works by accident. Under a point-decimal culture the comma is probably taken as a group separator, so "1.25" becomes 125, or the parse fails and gives 0. The cause is the dependency on the current culture, not the data, because the receiver's text is always point-decimal.

Rather than keep the swap or guess at the current culture, I'll parse the raw string with `NumberStyles.Float` and the culture object `cultInfo`. I need to confirm that `cultInfo` really is the invariant culture and that System.Globalization is imported here. Float allows a sign, an exponent and surrounding whitespace but no thousands separators, which fits these fields. A failed parse still gives 0, the same as now, and the "*" trimming and try/catch stay as they are. The bubble and power-level parsing elsewhere has the same swap and needs the same treatment. A test should run the same sentence under en-US and de-DE and check that PDOP and the three deviations come out identical and correct, including a height field with a checksum.